Report generation quietly hides failures and produces wrong output. An XML file with no SystemInformation/DecCharToUse entry loses its decimal points during bulk loading. A table that fails to bulk load, including on the retry, is silently skipped. Failed table relocations, alias fixes and link additions are also ignored. Subreport links that are saved before relocation are never put back. When a subreport's table links are rebuilt, the walk over them goes wrong. I want these failures reported to the caller, decimals kept, links restored, and the debug text file closed even when loading fails.

In PeformSQLBulkCopy, DecimalCharacter starts as an empty string and only gets a value when the document has SystemInformation/DecCharToUse under its root. When that node is missing, the empty string flows on into the value handling. A document like that probably ends up with its points stripped, so 1.5 would land as 15. The natural default is ".", so a document that says nothing keeps its points.

The bulk load also hides failures. PerformBulkLoadData tries mapped writing first and then retries with no mappings. If the retry fails, catch EX2 calls ToString and discards the result. The caller's catch clears BulkCopy.ColumnMappings and then carries on. So a table that was never created simply fails to load without any error. I'll keep the cleanup in both places and rethrow after it. Once errors propagate, the StreamWriter for the debug file matters. Today it is a plain local that is only closed at the end of the normal path, so an exception would leave the file open. I'll wrap it in a using. The existing Close and Dispose calls can stay. The sw = null assignment has to go, because a using variable can't be reassigned.

The subreport link restore is a plain bug. Before relocation, each subreport's links go into subreportLinks and are then removed. The restore loop runs over subreports, but nothing ever fills that list, so the loop does nothing. I'll add each name to subreports at the same point its links are saved. That keeps the two lists index-aligned for SetSubreportLinks(subreports[i], subreportLinks[i]). The alternative is to look names up again at restore time, but that adds a second pairing that could drift.

The subreport TableLinks rebuild has two problems. It enumerates the live collection while removing and appending to that same collection. It also removes at iSourceFieldCtr. Each rebuilt link is appended at the end, so the next original link is always at the front. Removing by counter hits the wrong entry once the counter moves. I'll enumerate a deep clone from TableLinks.Clone(true) so the walk sees a stable snapshot, and always remove index 0. That matches "rebuild the first, append the copy" for every original link. Field names, the left outer join, and "/" becoming "_" in aliases stay as they are.

The other empty catches go the same way. These are subreport SetTableLocation together with the alias normalisation, the catch just after it, main-report SetTableLocation, and AddTableLink. The alias case is the worst. Aliases are fixed by position through TableIndex, so a swallowed failure skips the increment and misaligns every later alias. Skipping a failed table and continuing looks forgiving, but it produces a report that binds to the wrong tables. Rethrowing each of them makes the failure visible. The doc comments that describe swallowing need rewording to say errors are passed on. Callers that relied on the silence still need a look, since setup now fails where it used to continue.

Tests should load a document with SystemInformation removed and check that Amount comes back as 1.5. They should also run PeformSQLBulkCopy against a fresh TableGUID whose tables were never created and expect an exception. Ideally they should also confirm the debug text file can be deleted afterwards. For the report side, a subreport with several links should keep all of them after relocation, with aliases normalised and each link present once.